The generated domain classes in torneTec.DomainClasses.Autosar.V4xx.Implementation build their type descriptors using a partly qualified name, such as Autosar.Foundation.Implementation.TypeDescriptor, or sometimes Implementation.TypeDescriptor. Which type that resolves to depends on the surrounding namespaces, so it is fragile and inconsistent. Every class should refer to the Foundation TypeDescriptor unambiguously and in the same way.

In TdEventServiceInstanceMethod, the lazy getter checks whether _typeDescriptor is null. If it is, the getter creates a new Autosar.Foundation.Implementation.TypeDescriptor and then sets XsdName, QualifiedName and Description. Because the code sits inside torneTec.DomainClasses.Autosar.V4xx.Implementation, the name Autosar.* is resolved relative to the enclosing namespaces. That works only while nothing closer to the code is also named Autosar. A sibling class using Implementation.TypeDescriptor is worse: it probably binds to the nearest Implementation namespace, and it is unclear that this is the Foundation one. One option is a using alias. I prefer to spell out the full name, torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor. That keeps each class self-contained and matches how the generated files look.

I am not changing the null check, the property assignments or the lack of locking. The same edit has to be made in every generated class that builds a descriptor this way. A test should check that each class's descriptor is an instance of the Foundation TypeDescriptor and still carries its XsdName, for example TD-EVENT-SERVICE-INSTANCE-METHOD.